In the handler that updates the site's root web.config, the local variable holding the config path is named just `s`. This makes the load, check and save steps harder to follow. The other Sys pages are getting clearer local names at the same time, so this file should read consistently with them. Behavior must stay exactly the same.

In lbnUpdate4_Click I build the path as ToolMethod.WebSitePath plus "\\web.config" and store it in `s`. I check it with File.Exists, set sErrorMsg if the file is missing, load it into an XmlDocument with XmlResolver set to null, check that the root is "configuration", and finally call xd.Save on the same path. A one-letter name tells a reader nothing about what is being saved back. The file already uses Hungarian-style names like sErrorMsg, so I'll call it sConfigFile to match that convention. I won't invent a different style.

This is a pure rename. I only need to touch the declaration, the File.Exists check, xd.Load and xd.Save, and no other code refers to that local. The messages, the root-node check and the resolver setting stay as they are. No new test is needed. It should still compile, and a smoke run of the update button should edit and save web.config just as before.